The debit/credit amount cell in the margin reports is referred to by an unclear, meaningless control name. That makes the formatting handlers hard to read, review and keep consistent across related reports. The cell should carry a readable name that says what it shows, a signed amount marked as debit or credit. Printed output must stay exactly the same.

In SecondMarginCell_BeforePrint, the handler reads the amount cell's Text. If that text is blank or whitespace, it prefixes a string from the A string table before converting with Convert.ToDouble. A zero result clears the cell. A negative value is shown as its absolute value plus one suffix from the same table. Any other value is shown as the number plus a different suffix. All of that logic is fine. The only problem is that the cell is named with an unreadable identifier, so nobody can tell what it holds without tracing the designer. A sibling report, MarginDeclStatusFast, has the same handler shape using the same opaque control name. Other reports have similar unclear fields, such as running totals and subreport containers, that are getting readable names too. I'm naming this cell xrDrCrAmount, using the xr prefix for controls, to match the naming used elsewhere.

This is a pure rename. I keep the string-table calls and the conversion and sign logic exactly as they are, rather than rewriting or simplifying them. The field's declaration and any designer wiring in the partial class must be renamed to match, and any other references need a look. Otherwise the build breaks, or the event binds to a stale field. A test should check that the report compiles and that a zero, a negative and a positive amount render the same as before the rename.